The ATM settings view model no longer builds against the current result enumeration and helper types. When no update callback is set, it should report plain success the same way the rest of the ATM code checks for it, and it should resolve AtmSettingsEnumeration unambiguously.

When no UpdateCallback or UpdateAvailablePortsCallback is set, Update and UpdateAvailablePorts return ElleviaRegistryMacroResult.SUCCESSFULLY_PROCESSED. The neighbouring ATM code compares results against ElleviaRegistryMacroResult.Ok. For example, the add path returns early when UpdateAvailablePorts(atm) != Ok. So the default return has to be Ok. Otherwise the name probably fails to compile, or it yields a value those checks treat as failure. The file also imports ALVEZO.Ellevia.Resources.WpfResources. That import probably brings in a second AtmSettingsEnumeration that clashes with the one in Ellevia.SetupVM.Helper.

I drop that import and pin the name to the Helper type with a using alias, matching what the sibling file does. That is tidier than qualifying every use. Anything else this file took from WpfResources still needs a look so nothing else breaks. A test should check that with both callbacks null, Update and UpdateAvailablePorts return Ok, so adding a machine continues to CreateAtmSettings. It should also check that when a callback is set, its result is passed through unchanged.